In Guide_ForceGoHome1, the guide ID is written as a bare 6 in several places, even though the class already declares that ID. If anyone edits the ID in one place, the base registration and the recorded sync step can silently disagree. Each guide's ID should come from a single source.

Guide_ForceGoHome1 declares GUIDE_ID = 6. Its constructor still calls base(6), and the Step_SyncGuideID that marks the guide as done before the forced navigation is also built with a literal 6. The values agree today, but the same number lives in three places. If someone changes the constant, the guide would still register and record completion under 6, out of step with GUIDE_ID. That mismatch would be hard to spot, because the sync step is meant to count the guide as done even if the flow is interrupted. I will pass GUIDE_ID in both places. I will not move the value into a shared enum here, because the class already owns its constant.

The same cleanup applies to the sibling guides. ForceGoHome2, HeroLevelup, FightOne and FightSeven should use their own GUIDE_ID. FightTwo and FightThree have no such constant, so they should use the matching ENewbieGuideTask values, and I still need to check those enum values equal 17 and 20. No behaviour should change. A test should check that the constructed guide's ID and the ID its sync step sends are both 6.